The rule wizard sets its window titles with String.Format calls that take no arguments, which is noise that looks like a missing placeholder. As part of a wider tidy-up, the "Edit Rule " and "Create a new Rule " titles should be assigned plainly, with the same text as today.

Both wizard constructors set Text through String.Format with only a literal. In the edit constructor, which takes a deployRule, the title is "Edit Rule ". In the other constructor it is "Create a new Rule ". There is no argument, so the format call does nothing. The comment above the edit case even has to explain that the format has no arguments. A reader may still suspect a placeholder was dropped. The same sweep also fixes other small things: the _chVendor rename, the duplicate Service assignment, the traveral misspellings.

I will assign each string literal straight to Text and delete the explaining comment, since there is then nothing left to explain. I am keeping the trailing space in both titles on purpose. It is probably there so text can be appended later. The literals have no braces, so String.Format would never have changed them, and the window text stays byte-for-byte the same. A check only needs to confirm that each constructor still produces its exact title.